The OpenFileDialog helper in Allemex.Common.Utils stores its OpenFileDialog in a variable called saveFileDialog1. The name looks like it was copied from a save helper and misleads anyone reading or maintaining the code. The variable should be named for what it is, with behaviour left unchanged.

OpenFileDialog(filter, title) creates an OpenFileDialog, sets Filter, FilterIndex = 1, Title and RestoreDirectory = true, and shows it. If ShowDialog returns DialogResult.OK, it returns FileName. The local holding the dialog is named saveFileDialog1, which points at the wrong dialog type. A reader could easily think this method saves files, or mix it up with a save counterpart when editing both. I am renaming the local to openFileDialog1 everywhere it appears in this method. The property settings, the OK check and the returned FileName all stay exactly as they are.

This is a rename of a local variable only. No callers or signatures are affected, and no new test is needed beyond confirming the build still passes. Any test would just confirm the method still returns the selected path on OK, and it would need UI interaction anyway. The similar helpers in this class are probably worth a quick check for the same copy-paste naming slip.